The game screen with the calibration button and the pause and resume handlers no longer builds against the reworked drone message layer. The calibration button should still ask the drone to calibrate its accelerometer, and pausing or resuming should still reach the parent level.

Today CalibrationButtonClickEnded casts BLEMessage.MSP.MSP_ACC_CALIBRATION to a byte and passes it to App.BLEMessage.MSPquery. It then schedules ScheduleCalibrationStatusIndicator to run every 0.5 seconds. App.BLEMessage is now a property of type BLEMessages, so that path to a nested command enum probably no longer resolves. I would rather keep the command ids out of the message class and reach them through a small MSP class in the WelmeZo namespace than rebuild an enum inside BLEMessages. The call site then only drops the BLEMessage prefix. The constant is an int of 205, and it fits the byte cast as a compile-time conversion. Other files that name the old nested enum still need a look.

The pause and resume handlers wrap the whole call to (Parent as LevelLayer).PauseLayer() and ResumeLayer() in an extra pair of parentheses. The C# compiler probably rejects a parenthesised expression used as a statement, so I drop the outer pair and leave the LevelLayer check and the else branch alone. A test should check that the calibration button sends 205 to MSPquery and that pause and resume still call the parent LevelLayer.